Several user controls carry leftover using directives for namespaces they no longer use, which clutters the code and produces warnings. The EPL capacity checks, which refuse a request whose expected reply exceeds pages × 128 bytes, should compute that limit in plain unsigned arithmetic so the intent is unambiguous. The accept/refuse behaviour must stay exactly as it is.

This control imports the static members of QUAREDEX.Globals and the QUAREDEX.User_Classes namespace, which I believe nothing in it still needs, so I drop both. The same cleanup runs across sibling controls. In one of them it also drops private delegate declarations whose type names are still used, so those types probably have to resolve from a shared declaration elsewhere. I still need to confirm that after removing the usings, every identifier here, msaManager included, resolves and the project builds.

In three places the capacity is computed as msaManager.GetEPLPages() * 128 and stored in a uint csize. The int literal sits next to an unsigned operand only through an implicit conversion. Writing 128u makes the product explicitly uint, matching the declared type. I prefer this to casting the result, and it mirrors the supported_size computation in the other control. The comparisons stay as they are: len > csize refuses the request, and the third site still adds 2 to csize before its check. A test should pin both boundaries: a length exactly equal to pages × 128 passes while one byte more is refused, and pages × 128 + 2 passes at the third site.